Each value in the infringement enums can be written under several names, such as NoClass and NONE for severity, so code and output disagree on what to call it. Every use should refer to a single name, so the spare aliases can be retired.

In this file, when no tariff is set or the tariff lookup throws, the code sets `i.Kind = InfringementKind.Error`. When an infringement is coordinated, it sets `SeverityClass = InfringementSeverity.NoClass`. In the enum definition, `NoClass` is only an alias of `NONE`, alongside `severity1`–`severity4`, `Minor`, `Serious` and others. Those aliases are being dropped, so any reference to them stops compiling. I switch to `InfringementSeverity.NONE`. `InfringementKind.Error` probably has the same status, so I move to `InfringementKind.failure`, which I take to be the name kept for that value. I still need to check that.

Because an alias has the same underlying value, stored and serialized numbers should stay the same. This is a rename, not a change in behaviour. Renaming in place is better than keeping the aliases: that would leave two spellings per value indefinitely. The other callers, such as the risk scoring that compares against `severity4` and the rest, have to move to `MSI`, `VSI`, `SI` and `MI` at the same time. A test should check that coordinated infringements still get severity `NONE` with zero amounts, and that a missing tariff yields the failure kind.